The versions dialog no longer builds, because the enum member names it uses have been renamed elsewhere in the codebase. The sort-format array for the list columns and the version enumeration call both refer to member names that no longer exist. The dialog should compile again and keep its current column sorting and version-listing behaviour.

Right now the dialog builds one sort format per column. It uses SortedListViewFormatType.AsString for the first, third and fourth columns and AsInt for the second. It fills AllVersions by calling document.EnumVersions with eVersions.eVersionsSimple. Those enum members have probably been renamed, in line with the wider rename going on in the admin code (eDelete.Physical, eDatabaseType.MsSql/Oracle, MyTypes.StringType). The fix is to point at the new names: String for the text columns, Numeric for the second column, and eVersions.Noraml for the enumeration.

I am keeping the pattern of four formats in column order, so the bound of four still matches the four headers. I won't add wrappers or aliases for the old names, because that would hide the rename instead of following it. The spelling of Noraml is unclear, but it is the member I need to reference. I still need to check that Numeric sorts the second column numerically, as AsInt did, and that Noraml returns the same set of versions as eVersionsSimple. A test should pin down both: numeric ordering of that column, and the same version list as before.